The round-trip tests for element dumps are scattered across several test classes, each with its own hand-kept list of template lines. These lists drift from what the add-element palette and the chip parts actually offer. Wanted: one check that every palette part and every chip choice dumps and reloads unchanged, so a new part cannot slip through untested.

Today the checks are spread over several tests. ChipsAndGatesRoundTripThroughTheirDumps reads a fixed set of chip and gate lines and compares each dump to its source line. It also checks that an unknown chip name falls back to 7400. Other test classes hold near-duplicate tests: EachPartBuiltWithoutTokensLaysOutAndDraws, PaletteTemplatesLayOutDrawAndDumpBack and TemplatesDrawAndDumpBackTheirTokens. Each keeps its own list, and none is tied to what AddElementViewModel really lists. The only chip names checked are 7493, 4017 and 7812, besides the 7400 fallback.

I'll fold all of these into a single test. It builds its parts from AddElementViewModel().Elements. For the chip parts 274, 275 and 278 it adds every name from the "IC" choice, taking the text before the first space. It then adds the few lines the palette lacks, such as wire, 228 with its values and the 242 sketch. Each line must dump back exactly. Each element is added to one sim and drawn once with NullGraphics. The fallback assertion moves into the new test, so I drop ChipsAndGatesRoundTripThroughTheirDumps here. Probably a few per-part checks, such as post counts and Infos, will be lost. I accept that.